Every catch block in this models file logs the exception message and stack trace by explicitly casting each concatenated string to object before passing it to `LogError.logger.Error`. The casts add nothing and clutter dozens of near-identical error handlers, which makes the real logic harder to read and review. I want these calls written plainly, passing the message strings directly. The text that ends up in the log, the return values from each catch path and the swallow-and-continue behaviour of the startup script must all stay exactly as they are.

Each method in this class wraps its work in a try/catch. The catch logs two lines through `LogError.logger.Error`, "Exception Message: " plus `ex.Message` and "Exception Stack Trace: " plus `ex.StackTrace`, and then either returns `val` or `mPError` or falls through. In every one of these calls the concatenated string is wrapped in `(object)(...)`. The pattern repeats unchanged across roughly two dozen handlers, including the startup-script handler whose comment says errors are logged and swallowed so startup can go on.

The cast is the only thing I want to remove. A string converts implicitly to object, so if `Error` only takes an object, the cast is pure noise. It makes each line longer, hides the message text behind parentheses and looks like it means something when it does not. Over this many handlers it is a real readability cost. The explicit cast also suggests to a reader that some particular overload is being chosen on purpose, and nothing in the surrounding code explains why that would be.

I could go further. One option is to fold the two logging lines into a shared helper. Another is to pass the exception object to an overload that accepts both a message and an exception. Either would change more than I want here. A helper adds a new member and reshapes every handler. Handing the exception to the logger would probably change the log format, because the logger would render the exception itself instead of the two fixed-prefix lines people may already search for. So I keep the two calls and their exact text, and drop only the cast.

The one point I need to check is overload resolution. I still need to look at the declared type of `LogError.logger`. If it has only `Error(object)`, the calls bind exactly as before. If it also has an `Error(string)` overload, dropping the cast moves the calls onto that overload. That is almost certainly equivalent, but I want to confirm it does not treat the string differently, for example as a format template. Nulls behave the same either way. If `ex.Message` or `ex.StackTrace` is null, C# concatenation still produces the prefix alone, and that string is what reaches the logger.

Nothing else in this file needs to change. The return statements, the `val`/`mPError` values, and the comment about the finish notice being sent on both success and failure all stay as they are. Other files may use the same `(object)` pattern. That is worth a look for consistency, but I am confining this edit to this file so it stays purely mechanical.

As for tests, this is not meant to change behaviour, so a test should pin that down. Force an exception through one or two representative methods, for instance one that returns `val` and one that returns `mPError`. Check that the captured log entries read exactly "Exception Message: …" and "Exception Stack Trace: …" at error level, and that each method still returns the same value as before. For the startup-script path, the test should confirm the exception is still swallowed and execution continues after logging.